Facebook login is only done inside the friend picker tests, with inline event wiring. The new friends tests also have to log in the way the game's login buttons do, and duplicating that wiring in every test file invites drift. Every game test should get one shared way to log in and wait until login has completed.

Right now the FriendPickerTests helper logs in by hand. It adds an AuthEvent listener that sets a flag when FBLoginRequestComplete arrives, raises FBLoginRequested, then calls RunUntil on that flag. The new FriendsTests has to do the same after StartGame, because logging in is what makes SocialManager fetch the social graph and lets LevelMarker fetch leaderboards. I'm putting a protected static LogIn beside StartGame and RunUntil in the GameTest base class. Raising the event is the same thing the login buttons do, so it's better than calling the auth manager directly, and it covers the whole path the game takes.

The listener is never removed, so listeners probably pile up across tests on the Events singleton; since it only flips a local flag, that costs nothing. Subscribing before raising matters in case completion fires synchronously. RunUntil's 20-second default bounds the wait. FriendPickerTests then calls LogIn, and its own behaviour should stay the same.